The time-stamp server class that checks CA certificates against the issuer names in the LegalCA directory is hard to read. It has a static failure-info field that nothing in the class uses; the response takes its failure info from the request parser. The CA check creates an XmlDocument and never uses it. The issuer-name list is held in variables named `x`. Please tidy this up so the code says what it does, without changing how requests are answered or how issuers are matched. Related spelling fixes elsewhere in the server should go in alongside.

At present `m_ePKIStatus` is marked `[ThreadStatic]`, and the static `m_ePKIFailureInfo` below it is never read here. The response call passes `TSRequestParser.PKIFailureInfo`, not the local field. `IsCACertificateValid` builds an `XmlDocument` it never touches. It then calls `LoadCA` into a variable `x` and checks whether the certificate's `Issuer` is in that list. `LoadCA` also uses `x` for the list it builds: it returns early and empty when the LegalCA directory is missing, skips empty `InnerText`, and drops duplicates. None of this is broken. The dead field and the stray object make readers think state or parsing happens where it does not, and `x` hides what the list holds.

I'll delete the unused field and the unused `XmlDocument` and rename the list to `oIssuerNames` in both methods. I'll also trim the doc comment so it no longer mentions the XmlDocument. Keeping the field "for later" would only mislead. The failure info clearly comes from the parser, and a second copy invites drift. The field is private to the class, so the build will show whether anything else in the class still uses it. The `System.Xml` import probably stays, since `LoadCA` still reads the XML files.

Behaviour has to stay the same. Matching still works on the issuer string only, the directory is still reread on every call, and a missing directory still gives an empty list. A test should cover several cases. With no LegalCA directory, the check returns false. With an issuer listed in an XML file, it returns true. With empty issuer entries, nothing is added. With the same issuer in two files, it appears once. The parser method rename and the builder's `oPKIStatusInfoNode` spelling fix need a clean build to confirm every call site was updated.